The data-file versions of our stored procedures and views each build their empty result table by hand, and they do it inconsistently: some take the table name from a literal, some from the entity map, and only some relax column nullability. Every result table should be built the same way.

In LoadPatientByRXPON I get the ViewFindPatient map from ObjectContext.EntityMapFactory, call CreateDataTable, and then assign the TableName literal "ViewFindPatient". The same two or three lines appear across many procedures. ViewAudit, ViewPharmacy, ViewDeposit and others also loop over the non-key columns to set AllowDBNull to true, while this one does not. That gap probably matters whenever a row leaves a column unset. A typo in a literal name would also go unnoticed. I want one helper, ViewTable.Empty(Type), that creates the table from the map, names it from the map, and relaxes the non-key columns. Each call site then becomes a single line. This also removes the System.Linq imports that existed only for that loop.

I am not adding this as a method on each procedure's base class. The views live in a separate namespace, and a small static helper is simpler to share. The AccessControl procedure still clears its PrimaryKey after creating the table, and that code keeps working. In this file and in ViewObservationItem I am also moving the descriptive header comment below the usings. A test should check that the returned table is named after the view, has the map's columns, accepts DBNull in the non-key columns, and, for this procedure, comes back empty when the order number is empty or does not match a prescription.